If the server connection drops and comes back before the delayed reconnection popup is due, the next drop never shows a "Server restart" or "Connection lost" popup. Every drop should get its own popup, so players know they are disconnected and the game is retrying.

Right now the reconnect loop calls serviceConnection.ConnectToServer and then, if CanScheduleNotification allows it and no server update is running, queues one delayed popup. isNotificationPending keeps that to one per cycle instead of one every 2000 ms, and only ShowCommonLoginScreen or ResetReconnectingState clears it. On a successful connect, the handler sets initialized and connected but calls ResetReconnectingState only when reconnectionPopup is non-null. So after a short drop that recovers before any popup appears, the pending flag stays set. The next drop can't schedule a notification, probably through CanScheduleNotification, and no popup ever shows.

I could reset all reconnecting state on every connect. But the comment says that reset is deliberately tied to a popup having been shown, so I'll clear only isNotificationPending on connect and keep the rest behind the null check. I'll also update the loop comment to name the connect as a third place that clears the flag. In the settings test, before the existing drop, I'll add a short cycle: stop the server, run 7 s, restart, wait for a new CM_DEVICE_AUTH, run 7 s again. Then the later stop must still show "Server restart". The existing logins variable gets reused instead of declared again.